When point-to-point activation hits its one-minute timeout, the method throws an OperationCanceledException instead of taking its own timeout path. The activation task itself may also finish as canceled, and reading its result then throws. Callers should get the normal timeout handling in either case, not an unexpected exception.

Right now one CancellationTokenSource with a one-minute timeout is passed both to ActivatePointToPointAsync and to Task.WaitAny. When the token fires first, WaitAny throws OperationCanceledException rather than returning -1, as the existing comment admits. The timeout branch after the check is therefore effectively dead, and the exception escapes to the caller. There is a second path too. The activation task can observe the same token and end up canceled. WaitAny then returns 0, and reading activateTask.Result throws an AggregateException wrapping a TaskCanceledException.

I will catch OperationCanceledException around WaitAny and treat it as index -1. I will take the success branch only when the index is 0 and the task is not IsCanceled, so both routes reach the existing else branch. I am not switching to a separate timeout via WaitAny(tasks, timeout), because the token-based cancellation of the task itself still has to be handled. A faulted task still reaches the Result access and will throw; that behaviour stays as before. The comment needs updating. A test should check that both a canceled wait and a canceled task yield the timeout result, not an exception.